The optional H3MP passenger-sync code for the FIAT131 is hard to read in its binding and inventory parts. It uses one-letter and abbreviated locals like `a`, `g`, `x`, `comp` and `item` that say nothing about what they hold: the H3MP assembly, the sync GameObject, a player's inventory, a tracked component, an item ID. Because the code is written densely, each line packs many statements, so the names carry most of the meaning. Rename these locals to descriptive names so the reflection binding and the inventory handling can be reviewed and maintained. Runtime behaviour and the wire format must not change.

The class discovers H3MP through reflection and wires itself up at runtime. `Ensure` walks `AppDomain.CurrentDomain.GetAssemblies()` looking for one named "H3MP". It stores the match in a local `a`, creates a GameObject held in `g`, adds the component, calls `Bind(a)`, then adds the pose sender. Inside `Bind`, the parameter is also `a`, and every `GetType` call reads `a.GetType(...)`. `IsInventoryItem` reads a dictionary entry into `x`. `AddInventorySlot` uses `comp` and `item`, and `ReceiveInventory` reuses `item` in its loop over the received ids.

These names are not bugs, but they work against the reader. Each method is a long run of statements on one line, so `a` shows up many times in `Bind`, far from where it is declared. There it has to be read as "the H3MP assembly" without any help from the name. In `Ensure`, `a` sits right next to the loop variable `x`, which is also an `Assembly`. The loop copies `x` into `a`, and the two one-letter names are easy to swap when reading. In `IsInventoryItem`, `x` is an `Inventory`, so the same letter means two unrelated types in nearby code. `item` in the slot and packet code is an int tracked ID, not an item object, and a reader could take it for the latter.

I will rename only local variables and one parameter. In `Ensure` and `Bind`, `a` becomes `h3mpAssembly`, and in `Ensure`, `g` becomes `syncObject`. In `IsInventoryItem`, `x` becomes `playerInventory`. `comp` becomes `trackedComponent`, and both uses of `item` become `itemID`. I leave the `foreach` loop variable `x` as it is, since its scope is a single short expression. I also leave fields such as `manager`, `id`, `host` and `players` alone. They are part of the class's state and are used in methods outside this edit, so renaming them would spread the change across the file. Restructuring the dense one-line layout into multiple lines would help even more. But it would turn a rename into a reformat that is much harder to check, so I'm not doing that here.

None of the renamed identifiers is reached by reflection or by string name, so the renames carry no hidden risk. The one name-based lookup that matters is `GetType().GetMethod("Receive",...)`, and the comment warns about it explicitly. I am not touching `Receive`. `Bind` is private, and only `Ensure` calls it in this file, so renaming its parameter changes no external contract. I still need to check that no other file calls `Bind` with a named argument, though a private method makes that unlikely. The new names must not shadow fields. `h3mpAssembly`, `syncObject`, `playerInventory`, `trackedComponent` and `itemID` do not match any field declared at the top of the class. `itemID` also does not clash with the `id` field, because C# is case-sensitive and the spelling differs.

Behaviour has to stay identical. That covers the same null checks and the same `MissingMemberException` path that makes `Ensure` mark sync as unavailable. It also covers the same inventory bounds: 12 to 12+512*4 bytes, a length equal to 12 plus 4 per id, and rejection of the whole message on any negative id. The 512-id cap in `AddInventorySlot` stays, as do the 2 s and 3 s freshness windows.

For testing, the project must still compile with no warnings about unused or shadowed variables. A manual check should confirm that, with H3MP present, sync still binds, that passengers and inventory ids still cross between host and client, and that `IsInventoryItem` returns the same results. Without H3MP, `Ensure` should still return quietly and allow a later retry.